In the upgrade item's speed-up button, the gold price turns red when the player's gold exactly equals it, as if they could not afford it. A balance equal to the price should pay, so the price should be red only when gold is actually short.

In UpgradeItem, speedupPrice is the remaining UpgradeTimer[Key] times GoldPerSecond, rounded up with Mathf.CeilToInt. The label in increasePrise is plain only when speedupPrice is strictly less than Resources["gold"]. Otherwise it is wrapped in a red color tag. So a player holding exactly the price sees red, though that balance covers it. The comment above the line states that strict rule, so it needs rewording too. I'll make the test inclusive, so red means gold is below the price. I'll leave the rounding alone, since the price itself is right. Only the affordability boundary is off.

The same strict comparison sits in BuildingItem and CreateHumanItem, and it should change the same way so the three speed-up labels agree. The actual purchase check probably lives elsewhere. I'll look at it to make sure an equal balance really does pay. A test should pin down that gold equal to the price gives an uncolored label, one gold less gives red, and more gives plain.